When an error happens in a dialog that sits over the main window, the error message box is shown without an owner. It may then appear behind the dialog or over the wrong window. The user may never see it, or may find the dialog blocked. Errors raised from a dialog should show over that dialog.

Today the client's exception handler has only Catch(ex). It writes the exception to TraceWrapper under "ExceptionHandler" and calls MessageBox.Show with no owner window. A caller in a modal dialog has no way to say which window the message belongs to. I want an overload that takes the caller, usually a form or a control on it, and finds its form with FindForm(). The message box then shows over that form. Taking an object, not a Form, lets callers pass a sender or a control directly. A cast that fails just gives null.

The edge cases should all fall back to the plain Catch(ex): a null owner, an owner that is not a Control or is not on a form, the main form itself (MainForm.Form), and a disposed form. A null exception simply returns. Call sites in dialogs will need updating to pass themselves, which probably needs a look across the client. A test should check that each fallback case still logs and shows the message, and that a live dialog becomes the owner.